Opening the previous-revisions list for a project fails whenever one of its revisions has no submission date or no award date recorded. Both dates are optional, so this is common for early or unawarded revisions. The list never gets filled, and users cannot see or pick any revision of that project. The list should still load in this case. Each revision should show its dates as before, in year-month-day form, and a missing date should appear as a blank cell. No other column should change.

The loop over dtProjectRev adds one row per revision to rgvLineItemRevPrevious. It passes the cell values in the grid's column order. Both date cells are built by calling Convert.ToDateTime on the raw column value and then formatting it as "yyyy-MM-dd". The existing comment already says this throws when SubmissionDate or AwardDate is null. A DataTable stores a missing value as DBNull.Value, and Convert.ToDateTime does not accept it. So a single revision without a date stops the whole population. The `Rows[0].IsSelected = true` line after it is never reached for that row.

The fix is to check each date against System.DBNull.Value inline and pass an empty string when it is missing. When a value is present, it is formatted exactly as it is now. I'm keeping the check inline in the Rows.Add call, in the same style as the surrounding code, so the column order stays the same. I'm not introducing a helper or nullable DateTime handling. A blank string also fits the grid, since the present values in those columns are already formatted strings. I'll also reword the comment so it describes the new behaviour rather than the throw.

Edge cases: a row where only one of the two dates is missing, a row where both are missing, and a row where both are present. Only the two date conversions get the DBNull check, so the other columns are passed as before. A test should load revisions covering each of those cases and check that the grid fills without an exception, that present dates read as yyyy-MM-dd, that missing ones are empty strings, and that the first row ends up selected. Any code that later reads these cells back as dates probably needs a look to make sure it tolerates an empty string.